Loading the institutions list for a beneficiary can freeze the app. The screen waits synchronously on the web call, and the call's completion seems to need the very thread that is waiting. The list should load without hanging, and the blocking behaviour the screen relies on today should stay as it is.

Both institution-loading paths call FillInstitutionsDemand and then read WebService.GetInstitutionsForBeneficiary(InstitutionsDemand).Result on the calling thread, which is probably the main thread. If the async service method captures the synchronization context, its continuations are posted back to the main thread. That thread is stuck in .Result, so the task never completes and the app deadlocks. The cleanest fix would be to make these methods await, but the surrounding code depends on the synchronous shape. One example is the error handling that deliberately runs without waiting before Institutions is read. Changing that is a larger rework.

Instead, I wrap each call in Task.Run, so the service method starts on a pool thread with no captured context. .Result still blocks, but the continuations no longer need the main thread. I update the comment in the first path to explain this. The news loading elsewhere uses the same .Result pattern and gets the same treatment. A test should check that loading completes under a single-threaded synchronization context and that the response is still handled as before.